The sidebar code picks the Set and Bookmarks tabs by bare index, using 2 and 3. These numbers are repeated in several places and are easy to get wrong or let drift apart. The tab logic should name these tabs so it is clear which tab each check refers to and it stays consistent if the tab order ever changes.

EffectiveTab falls back to tab 0 when the requested tab is 2 and the Set mode is unavailable, or when it is 3 and Bookmarks is unavailable. The tab-switching code sets _setList visible for tab 2 and _bookmarkPage visible for tab 3, and it calls ShowCurrentSetFile on tab 2. Elsewhere, RevealBookmarks calls SelectSidebarTab(3), and opening a set calls SelectSidebarTab(2). Nothing ties these literals together. I'll add named SetTab and BookmarksTab values on the partial MainForm and use them in all of these places.

I'm leaving tabs 0 and 1 as they are, since the sheet and search checks aren't part of this. The values must stay 2 and 3 because SidebarTabNames and probably _tabButtons are indexed by position. The set-opening path still writes _tabButtons[2] directly, and that is worth a look later. Behaviour should not change. A test should check that the fallback to tab 0 still happens for each unavailable mode and that the right page becomes visible.